The code-behind of several views is full of casts that do nothing: grids cast to DataPresenterBase just to read ActiveRecord, controls cast to FrameworkElement to set DataContext, and values cast to the type they already have. This noise makes the event handlers harder to read and review. The wanted outcome is the same behaviour with these redundant casts gone throughout the views.

In this view, the lot-selection code reads the active row through ((DataPresenterBase)grdLotes).ActiveRecord. The line-lookup code does the same with DataGridLineasCons. The SerieNumero built for a line sets NumeroLinea = (int)linea.Linea. The grids are probably already DataPresenterBase-derived, so ActiveRecord is reachable without the upcast. Several other handlers already call OAS.EsDataRecord(xamDataGrid1.ActiveRecord) with no cast. Linea is probably already an int, or implicitly convertible to one. These casts are leftovers that add parentheses without changing which member or value is used. I drop them here and in the other views, where the same patterns appear with xtg, DataGridComponentes, DataGridCierre, the FrameworkElement DataContext sets, the (double) progress-bar values, (PaletsDto) on SingleOrDefault, and the (OpDto) and (int?) on _DatoActivo.Fk_centro.

The one real risk is a cast that is not actually redundant. That happens if a grid type hides ActiveRecord with a new member, or if Linea is a wider or nullable type, so that removing (int) no longer compiles or picks a different conversion. The compiler catches the type cases. Member hiding would compile silently, so the grid types still need a look before I trust the shorter form. There is no behaviour to test beyond that. A clean build and unchanged handling of the active record in these handlers are what matter.